Several client-side problems show up during play. Game log lines appear only in the Unity console and the on-screen log, so nothing is kept in a file to read after a match.

When breaking ice, the runner can break only a single subroutine or none. The request's maximum, minimum and per-set limits are ignored.

The ability picker stays open after another action is sent or the match ends. Closing it can then try to re-show a request that no longer exists.

Hand cards are always treated as the local player's own, even when viewing the other side.

I'll start with the log. Every line the client shows comes through two places: the batch of `GameLogEvents` in the message handler and `ShowText`. Both send the text to `Debug.Log` and `MainUI.AddLogMessages` and nothing else. I'll add a `GameLog.WriteLine` call in both spots right beside the `Debug.Log` calls, so the file holds exactly what the player sees. The test reads the single file in `start.LogFolder` while it is still open, with shared read/write access, and looks for "Corporation: ClickForCredit". So the writer probably needs to flush per line and leave the file shareable. I'll check that on the writer side.

Subroutine breaking is the bigger fix. Today the `SelectSubroutinesRequest` case builds one "Break: x" entry per offered subroutine, each breaking only that subroutine, plus a "Break none" entry. Every break entry is enabled whenever `Maximum > 0`, and "Break none" only when `Minimum == 0`. A breaker that may break two subroutines can therefore only ever break one. The limits on `MaxBreakSet` and `MaxBreaksFromSet` are never consulted.

Card choice already solves the same shape of problem. `ShowCardChoice` re-shows the list with the picked item appended and a final Done entry. I'll mirror that in a `ShowSubroutineChoice` that takes the chosen list and offers the remaining subroutines. Each pick recurses with the index appended. A "Done (n chosen)" entry sends `SelectSubroutinesResponse.FromRequestAndSubList` with the set. A pick is enabled only while `chosen.Count < request.Maximum`, and, if the index is in `MaxBreakSet`, only while the count already chosen from that set is below `MaxBreaksFromSet`. Done is enabled once `chosen.Count >= request.Minimum`. A null `MaxBreakSet` means no set limit, so the set count stays at zero and the set check passes. I'm avoiding a checkbox-style toggle panel because the action panel already speaks this recursive idiom, and staying with it keeps both choices consistent.

For the ability picker, `SendResponse` clears `PendingRequest` and hides the action and trace panels, but leaves the picker open. If the player opens the picker and then clicks a different action in the panel, the picker lingers. Its `Closed` callback then calls `ShowRequest(PendingRequest)` with null. The fix has three parts. I'll deactivate the picker's game object in `SendResponse` and again when a match-ended message arrives, next to `ActionPanel.Hide()`. I'll also guard `Closed` so it re-shows only when a request is actually pending.

The hand currently sets `IsOwnPlayerSide = true` for every card. That is wrong when a client assigned one side views the other. It should be true when `AssignedSide` is `Both` or equals `ViewSide`.

The tests should pin down the following. For subroutines, use a request with three subroutines, `Maximum` 3, set {0, 1` } and a set limit of 1. All buttons start enabled. After picking the first, the remaining labels read "Break: b", "Break: c", "Done (1 chosen)", with b disabled and the other two enabled. Picking c and then Done sends indices 0 and 2 and leaves `PendingRequest` null. For the picker, open it from a grouped Run action, then pass priority from the panel. The pass response must be sent, and the picker should close without re-showing anything. The test helpers probably need to find nested panel children and start instantiated objects, which the scene and UI helpers handle.